The code that restores saved audio devices uses an unclear counter name, `i1`, which makes the two device lookups harder to read than they should be. The call-history update also has a redundant pair of parentheses around `CallType.MAX`. This is a readability cleanup with no change in behaviour, part of a wider tidy-up in this namespace.

When settings are loaded, the code walks `recordingDevices` and then `playbackDevices`. It compares each name case-insensitively against `SelectedRecordingDevice` or `SelectedPlaybackDevice`. On a match it stores the running counter into `RecordingDeviceIndex` or `PlaybackDeviceIndex` and breaks out of the loop. The counter is reset to zero between the two loops. It is called `i1`, which says nothing about its role. I'll rename it to `deviceIndex` and keep it as one shared variable that is reset between loops. Splitting it into two variables would work too, but it is more churn than a rename needs. The starting value, the reset, the increment after a non-match and the `break` stay as they are, so when no name matches, the stored index is still left untouched.

In the history-entry update, `overrideType == (CallType.MAX)` has parentheses that do nothing. Dropping them leaves the ternary unchanged: MAX still keeps `act._type`, and any other value replaces it. Neither edit changes behaviour. The matching cleanup elsewhere, removing the `sp = this` alias, is separate, so no test changes are needed. The existing device lookup and missed-call typing should still pass.